In the bonus-wheel prize sorting method, the loop counter is named `itr`, which reads like an iterator rather than a position into the wheel's sort order. Give it a name that says what it is, so the placement logic and its closing count check read clearly. Behaviour must not change.

The method builds a default list sized to `sortOrder.Count`. It walks `bonus.Prizes` and puts each prize at the slot given by `sortOrder[itr++]`, then asserts that `itr` equals `sortOrder.Count`. The counter is really an index into `sortOrder`, and the comment before the assertion argues about how many entries were used. A name like `itr` hints at an enumerator and makes that reasoning harder to follow. I'll rename it to `index` everywhere it appears: its declaration, the indexing expression and the `Assert.IsEqual` call.

This is a rename only, so the edge cases stay as they are. Too many prizes still throws on the out-of-range `sortOrder` access, and too few still trips the assertion. I don't plan a new test. Existing coverage of the sort should keep passing unchanged. No other files are changing alongside this one.